The code that builds the match arena and the character sandbox at runtime repeats the same small pieces by hand: a main camera tagged MainCamera at a given position, solid boxes placed by their centre, and empty marker objects at a local position. The box helper lives with the prefabs even though scenes use it too, and each scene file keeps its own copies of the rest. I want these pieces shared in one obvious place and the scene code shortened to match, with the arena laid out exactly as it is today. Otherwise the copies will drift apart as more scenes are added.

Right now MatchArena creates the camera inline: an object named "Main Camera" with a Camera component, tagged MainCamera, at (0, 4, -15). It places the two team grounds and the DeathArea through Prefabs.Box. It places the four ArenaLimitManager limits and the two respawn positions through a private Point(name, parent, x, y) that always sets z to 0. CharacterSandbox repeats the same three camera lines with a different position, and it builds its floor from a raw BoxCollider whose center and size it sets by hand. The same kinds of object are built in several ways, and the box helper sits on Prefabs only for historical reasons.

The box and point helpers are general scene-building tools, not prefab concerns, so they belong with UI.Object and UI.Add. I'll move Box from Prefabs into UI with the same signature and behaviour: a BoxCollider under the parent, localPosition set, size set. I'll replace Point with a UI.Point that takes a full Vector3. The fighter attack points need a non-zero z, so an x/y-only helper can't serve both callers. The camera is different. It is only ever a scene root and it only matters to scene code, so I'll keep it as a private MainCamera(position) in this partial Scenes class, where CharacterSandbox can reach it too. It returns the GameObject because MatchArena still holds it in its local camera variable.

I need to watch the details that could shift. Every old Point call passes z = 0 implicitly, so each new call has to spell out 0 for z. The limits are UpLimit (0, 20), DownLimit (0, -4), LeftLimit (-14, 0) and RightLimit (14, 0), and the respawns are (-6, 4) and (6, 4). These are local positions under their parents, the same as before. MainCamera sets transform.position, not localPosition, which is what the inline code did. Since the camera has no parent, the two would agree anyway. The DeathArea must still end up a trigger on layer 2, so the Ignore Raycast setup stays right after its creation.

In the game UI, the pause menu's Resume and Quit buttons each get a UI.Text child ("ResumeLabel", "QuitLabel"). PauseMenuManager only receives the buttons themselves, and these labels are probably not read by anything. I'll drop them so the builder creates only what the game logic is wired to, but I should search for the label names first to be sure nothing looks them up.

The System.Reflection using looks unused once this is done. I'll remove it and let the compiler confirm. Elsewhere, SpawnPoint in Prefabs has to switch to UI.Box, and any other caller of Prefabs.Box has to move too or it won't build. CharacterSandbox should use MainCamera and UI.Box for its floor. With the Toggle and InputField helpers and the Page arguments going away in UI, I still need to check the other scene files for callers.

A test should build the match arena and check the layout is unchanged. The camera should be tagged MainCamera at (0, 4, -15). GroundTeam1 and GroundTeam2 should be at (∓6, -1, 0) with size (8, 2, 3). DeathArea should be under Arena, a trigger on layer 2, at (0, -8, 0) with size (60, 4, 10). Each limit and respawn point should sit at its old local position with z = 0. The pause manager's ResumeButton and QuitButton should still be assigned. A SpawnPoint prefab check should confirm SpawnPlatform still sits at (0, -0.15, 0) with size (3, 0.3, 1.5).